Print templates cannot be tied to one kind of process document today. A template is either general or belongs to an existing owner kind, so delivery note, invoice and offer templates all show up together. Templates should be assignable to delivery notes, invoices or invoice offers separately, so each document only offers the templates made for it.

The owner types in this enum currently end at DunningSetting with id 136. Each entry carries a name, a numeric id, a translated label, a model type and two flags. None of them stands for a process document kind, so a print template has nothing to name as its owner. I am adding DeliveryNote, Invoice and InvoiceOffer with the next free ids, 137 to 139. None of these is a storable class of its own, so the model type stays null rather than pointing at some loosely related class.

I give them fixed upper-case names ("DELIVERYNOTE", "INVOICE", "INVOICEOFFER") instead of nameof, probably so the stored key stays stable whatever the C# member is called. The labels still use the translation lookup keyed by nameof, so those translation entries need a look. The comment says that, like DunningSetting, they are not registered and GetType never returns them. I still need to check how registration and GetType behave, and that any code iterating all owner types tolerates a null type. The template selection and assignment code elsewhere must start using these owners. A test should pin down that ids 137 to 139 are unique, that GetType does not resolve to these entries, and that each one has a translated label.